Stopping the listener doesn't work reliably. The background worker stays blocked on the listening socket, so cancellation has no effect until another connection happens to arrive. Every exception in the worker is also silently swallowed, so real networking failures go unnoticed. Stopping should take effect promptly, and genuine errors should be reported instead of hidden.

Right now StopWorking only calls CancelAsync on the BackgroundWorker. The DoWork handler creates a local TCP Socket, binds it to IPAddress.Any on listenPort and loops on it. It probably blocks in Accept, so the cancellation flag is never checked while no client connects. On top of that, the empty catch hides every failure, including bind errors such as the port already being in use. Cancellation alone can't interrupt a blocking call. I'll keep a reference to the socket in a volatile field and close it from StopWorking, which makes the blocked call throw. StopWorking copies the field to a local before the null check, so it doesn't throw if it's called before DoWork has assigned it.

The catch then needs to tell the two cases apart. If CancellationPending is set, the exception comes from our own Close and gets swallowed. Otherwise it's rethrown, and BackgroundWorker hands it to RunWorkerCompleted as e.Error. There I'll trace it with Trace.TraceError. A test should cover two things: stopping an idle listener finishes the worker with no error, and binding to an occupied port produces a logged error.